Two data-management screens have no automated coverage: loading a saved parameter set from a folder, and managing saved tree models. A regression in either can lose or corrupt a user's settings or models unnoticed. Loading should list saved sets and restore their values, including multi-line values and sets saved before R2.10, which must get defaults for options they lack. Their HTML output should also be restored. The model manager should list only complete model folders, and renaming one should move its files and update its memo. Both behaviours need tests that run without a person clicking through dialogs.

This test class already drives the forms directly. It creates folders under a temporary root from T.Root(), shows a form, reads its list box through T.Get, and clicks buttons with T.Click. An existing test checks that a list holds only "d2". The load-folder form and the loadmodel form in its 'D' management mode have no such coverage. I want two more facts in the same style, using T.Answering so the confirmation and message boxes get scripted replies and nothing blocks.

For the parameter set I build parmset/p1 with memo.txt, datetime.txt, an html/crosstab page and a parm.txt. The parm.txt is an old-layout file of 223 "//name=value" entries, each starting on its own line. I put real values where they are easy to check: exefile set to T.Stub, version "9.4", and obrazo_cross_data holding "d1", a line break, then "more", so the value runs onto a second line. That multi-line value is the edge case most likely to break a line-based reader. The parser has to keep going until the next "//" entry, not stop at the line end. Before loading I set settei_encoding to "utf-8". An older set carries no R2.10 options, so loading it must reset that option to its default, "shift-jis". A leftover from the current session must not survive. I also check that the crosstab page reaches root/html/crosstab and that html/treescore exists afterwards. The Yes/OK reply sequence should match what the form asks, but I still need to confirm the exact order of its prompts.

For model management I create two folders under treemodel, "m1" and "broken", both with the .sas7bdat file, varlist, datetime, memo, y, ytype and target files. Only m1 gets depth.txt. The list should show just "m1". That pins down that the form checks for the full set of files and does not list every subfolder. I have not yet checked whether depth.txt is really part of the required set in the code. If it is not, this is where the form needs a fix.

Renaming is the riskier path. It opens a second form, which T.Answering has to fill in through an Action<Form>. That action sets the memo and textBox1 text boxes and clicks OK, then the Yes and OK dialogs are answered. I then assert three things: m2/m2.sas7bdat exists, so both the folder and the data file named after it were renamed; memo.txt holds "new memo"; and the list box now shows "m2", so it refreshes.

T.Answering may not yet accept an Action<Form> alongside string replies. If not, the helper has to change with these tests, and I need to check it. Settings are global, so I have to make sure earlier tests do not leave values that make the encoding assertion pass by accident.